In GameUtils, some local variable names are misleading. In the enemy separation check, the two XZ positions are called vecA and vecB, which says nothing about which is which. In the name search, the root's lowercased name is called childLower. Rename them so the code reads correctly, with no change in behaviour.

In the enemy separation code, `b` is the other enemy's transform position and `a` is the current enemy's position. They are copied into `vecA` and `vecB` in the opposite letter order, so `vecA` holds `b` and `vecB` holds `a`. That makes the subtraction `result = vecA - vecB` hard to read as "from this enemy toward the other one". I'll rename them to `otherPosXZ` and `enemyPosXZ` so the direction of `result` is clear. The subtraction order stays exactly the same.

In the non-Exact match branch of the name search, the value is `root.name.ToLower()`, not a child's name. Calling it `childLower` misleads anyone reading the recursion. `rootNameLower` describes it correctly.

Both changes are local renames and should leave behaviour identical. Existing tests for separation distance and name matching should still pass. Nothing else should need to change, though it's probably worth a quick search for other similarly misnamed locals.